The UI report tests cover several sales reports, but two are still untested. The first is the per-client billing report, which should list valid invoices grouped by client with correct totals and show voided invoices only when the "anuladas" state is chosen. The second is the margin-by-article report, which should take the cost held on the article itself. Both need end-to-end coverage. The shared helper that opens a report screen should also wait until the screen has really finished initialising, so these tests, and those already there, don't read a half-loaded form.

The `Open` helper currently opens a report form from the menu. It looks for the `loadcircle` control, waits 300 ms, and then waits until that spinner is gone or hidden before returning the form. The spinner is a fairly weak signal. A report screen probably also gets an answer from its init call that fills the printer list, and if a test sets dates or prints before that answer arrives, it races the form. A screen counts as ready once its `combo_impresora` C1Combo has entries. So after the spinner wait I look that combo up by name (recursive Find), and if it exists I wait until `ListCount > 0`, labelling the wait "impresoras de" plus the form name. Forms without the combo get null and pass straight through, so screens that have no printer selector still open as before.

The `Factura` seed helper always writes the taxed line with article "RP1". The margin test needs that line on an article that carries a known cost. Adding a trailing optional `articulo` parameter that defaults to "RP1" keeps every existing caller unchanged. I prefer this to a second, near-duplicate seeding helper. The zero-rated line stays on "RP2".

The first new test seeds three May 2031 invoices. Client 9211 gets 100 taxed and 0 zero-rated. Client 9212 gets one invoice of 40 taxed plus 10 zero-rated, and another of 70 taxed. The last one has to be voided the way the invoice list does it. I fetch that client's list for May through `fact_trans_facturas_lista`, take the highest `facth_numero`, and post to `fact_trans_factura_data_anul` with type FAC, branch 1, that number and a reason text. I assert that the call comes back valid, so a failed void doesn't show up later as a confusing total. The test assumes the seeded invoices land in branch 1 and that the highest number belongs to the 70 invoice. That holds because it is seeded last.

Then I open `fact_rep_xclient_facturacion`, set the May range and print. The rows should be ordered by client name, CUATRO before TRES. CUATRO's valid total is 40 × 1.15 + 10 = 56, and TRES's is 100 × 1.15 = 115. This pins both the grouping and the exclusion of the voided invoice. Switching `combo_estado` to index 1 (ANULADAS) and printing again should return exactly one row, worth 70 × 1.15 = 80.5. `Single` also proves the valid ones are left out of that view.

The second test saves an article RPC1 with `art_costo_base` 12 through `inv_mant_productos_save`. It then invoices 30 taxed on that article in June 2031 for a fresh client and prints `fact_rep_costo_vtaresart` over June. I pick out the RPC1 row, because the zero-rated RP2 line also appears, and expect a sale of 30, a cost of 12 and a profit of 18. That shows the cost comes from the article record rather than somewhere else.

Each test uses its own client IDs and its own month, well in the future, so the data doesn't overlap with the earlier report tests that share the database. The exception is the RP1 and RP2 articles, which are shared on purpose. Whether re-saving RPC1 on a rerun is accepted by the save endpoint still needs a look.